The local application content class is still typed against `UALocalApplicationBrowseNode` in the `BriviNex.EasyOpc.UA.Browsing.Internal` namespace. Related browse node types now live in the public `BriviNex.EasyOpc.UA.Browsing` namespace, and other content classes already point there. This class should do the same, so it compiles against the public type and lines up with the rest of the forms layer.

Today `UALocalApplicationBrowseNodeContent` derives from `UAApplicationBrowseNodeContent<T>` with T set to `BriviNex.EasyOpc.UA.Browsing.Internal.UALocalApplicationBrowseNode`. Its constructor takes the same internal type and passes it to the base after `Diagnostics.Always.PassThroughNonNull`. In the same change, `IUANodeBrowseNodeContent` moves from `Browsing.Internal.IUANodeBrowseNode` to `Browsing.IUANodeBrowseNode`. So the browse node types are probably being exposed publicly, and this class has to follow or it will reference a name that may no longer exist there.

The fix is to change the fully qualified type in two places: the generic argument and the constructor parameter. A using directive is not a good option, because this file qualifies types from other namespaces in full. The null check and the class attributes stay as they are. I still need to check that `UAApplicationBrowseNodeContent<T>`'s constraint accepts the public type, and that callers building this content pass the public node. A test should construct the content from a public `UALocalApplicationBrowseNode` and check that a null argument still throws.